Today the insert, update and save methods clear an entity's or list's pending changes before the transaction commits. If the commit then fails, everything is rolled back, but the objects in memory already look unchanged. A caller who retries has nothing left to save, so the change is silently lost. Pending changes should be cleared only after the commit succeeds. After a failed commit, entities and lists should keep their changed state so a retry writes them again. The return values and the exception wrapping seen by callers should stay as they are.

Right now `Common` runs the callback, then calls `m_SingleTransaction.Commit()`, and on any exception rolls back and rethrows a `LogonException`. Every callback here (single `Insert`, the list insert, single `Update`, the list update, `Save`, and the list save) calls `AcceptChange` inside the callback, before returning. The existing comment in `Common` says this outright: when the commit fails, the entities already show no pending changes. That is the bug. The database rolls back while the in-memory state claims everything was saved, so a retry has nothing to write.

The fix is to move each `AcceptChange` out of the callback so it runs after `Common` returns. It only runs if the commit did not throw. For the single `Insert` and `Update` I keep the DAO count in a local variable, call `entity.AcceptChange()`, then return the count. Callers get the same value as before. For the list overloads, the callback still returns 1, and `list.AcceptChange()` follows the call to `Common`. The comments in `Common` and at each call site need rewording so they talk about the commit, not the DAO call.

I considered a different approach: let `Common` take a second delegate to run after commit. That would tie the generic transaction helper to entity bookkeeping and change its signature for every caller. Calling `AcceptChange` at each call site is smaller, and the ordering is easy to read.

`Save` needs a little more care. Its default branch, for states other than Modified, New or Deleted, returns early without calling `AcceptChange`, and I have to keep that behaviour once the call lives outside. I'll make the default branch return 0 and the real branches return 1, then call `AcceptChange` only when the result is above zero. The public `Save` discards the value, so nothing outside the method sees it change. The comment about an empty transaction being committed without `AcceptChange` still holds.

There is one side effect to note. `AcceptChange` now runs outside `Common`'s try block. If it ever throws, the data is already committed, nothing is rolled back, and the exception reaches the caller unwrapped instead of as a `LogonException`. I'll reword the comment in `Common` so it no longer claims to cover `AcceptChange` failures. The `Update` comment needs no change: zero affected rows still commits, and `AcceptChange` still runs afterward. Other methods in this class that I haven't touched, such as deletes, probably deserve a check for the same pattern.

Tests should cover these cases:
- Force `Commit` to throw. The caller should get a `LogonException`, and the entity (and each list member) should still report its pending state.
- On success, pending changes should be cleared, and `Insert`/`Update` should return the DAO count unchanged.
- `Save` with an entity in an unlisted state should leave it untouched.
- `Update` that affects zero rows should still clear pending changes after commit.